When a player has no active A/B tests, no stuff items, no characters or no levels saved, the cloud save data for that section comes out wrong. An empty JSON array never gets created, so the section is left untyped. I want each of these sections always serialized as a JSON array, with an empty list giving [], so cloud sync and reload behave the same whether or not there is data.

The helpers parseABTestsToJson, loadAllStuffFromPrefs, loadAllCharactersFromPrefs and loadAllLevelsFromPrefs each start from a bare new JsonData(). They rely on the first added element to turn it into an array. When there are no elements, for example activeTests is null or empty, or the prefs hold no hats, collars, characters or levels, the object never gets a type. LitJson then probably serializes it as nothing useful rather than as an empty array. Whatever reads that cloud payload back probably expects an array and breaks or misreads the field.

The smallest fix is to call SetJsonType(JsonType.Array) right after constructing each container. The existing loops and the readStuffData calls keep appending exactly as they do now, and an empty result becomes a real empty array. I prefer this to checking for emptiness at each call site or special-casing the serializer, because it fixes the shape at the source. The code that consumes these arrays still needs a look to confirm it handles a zero-length array. Tests should check that each function returns an array-typed JsonData that serializes to [] when its source is null or empty. They should also check that the populated cases produce the same output as before.